Every place that navigates through the flyout menu has to cast `App.MasterDetailPage` before it can set `Detail` or `IsPresented`. The casts don't even agree: most use `FlyoutPage`, but `ShowImagePreview` casts to the old `MasterDetailPage` type. Any mismatch between these casts and the page actually stored only shows up at runtime. I want the shared flyout page to be usable directly with its real type, so a wrong type is caught by the compiler. The same cleanup applies to the redundant request and response casts in the HTTP helper. Navigation behaviour must stay exactly as it is.

Every menu handler in this view model does the same thing. `ShowHelp`, `ShowDashboard`, `ShowSuppliers`, `ShowSettings`, `ShowMyAccount`, `ShowPurchases`, `ShowSales`, `ShowUploads`, the multi-dossier handler, `ImportPhoto`, `StartCamera`, `SignOut` and the info popup handler all read `App.MasterDetailPage` and cast it to `FlyoutPage`. They then replace `Detail` with a new `NavigationPage`, or just close the menu by setting `IsPresented` to false. The same pattern appears in the home shortcut and in the menu view's code-behind. The static property is assigned in `GoToMainPage` with `new MainPage()`, so the stored object is always the main flyout page. Its declared type is evidently too loose to expose `Detail` and `IsPresented`, and that is why each caller casts.

The casts are a symptom. The real fix is to declare the property with the type it actually holds, or at least `FlyoutPage`. I still need to look at the property declaration and `MainPage`'s base class to pick the exact type. After that, every cast is just noise and can be dropped. The fix goes in one place, and the compiler checks every call site. Removing the casts alone without retyping the property is not an option, because the code would stop compiling. Keeping the casts and adding a typed helper would leave two ways to get at the same page.

`ShowImagePreview` worries me most. It casts to `MasterDetailPage` rather than `FlyoutPage`, and the comment in `GoToMainPage` notes that it depends on this property. If `MainPage` derives from `FlyoutPage` but not from the obsolete `MasterDetailPage`, that cast probably throws today. Once the property is typed, the call just uses `Detail` directly and can't drift from the other callers. The comment that says it "casts this property" should then say it uses it.

On edge cases: before `GoToMainPage` runs, the property is null. Casting null to a reference type yields null, so callers hit a null reference either way, and dropping the casts changes nothing there. The ordering comments need to stay true, and they do, because no statements move. The popup is still pushed before `IsPresented` is cleared. `ImportPhoto` and `SignOut` still close the menu before starting capture or asking for confirmation. The multi-dossier handler still does nothing when `Settings.MultiDossier` is off.

The HTTP helper has the same kind of clutter. `WebRequest.CreateHttp` already returns `HttpWebRequest`, so casting its result is redundant. In `ReadResponseData`, the response only needs `GetResponseStream`, which the base `WebResponse` returned by `GetResponseAsync` already provides. The `HttpWebResponse` cast can go, and the reading and deserialisation behaviour stays the same. Other files probably contain more of these casts on `App.MasterDetailPage`. I'll search for every cast of it so none are left behind and the build confirms the new type.

For tests, I can't unit-test the UI deeply, but a few things should be pinned down. After `GoToMainPage`, `App.MasterDetailPage` should be the same instance as `Current.MainPage`. Calling `ShowPurchases`, `ShowSales` or `ShowUploads` should leave `Detail` as a `NavigationPage` whose root is the expected page type, with `IsPresented` false. `ShowImagePreview` should set an `ImagePreviewPage` detail without throwing. The dossier handler should leave `Detail` untouched when multi-dossier mode is off.